The plugin bundle loader has small readability problems: a one-use boolean before the code-file existence check, an unused byte buffer in ReadCode, and vague out-variable names for the code memory stream. Clean them up without changing behaviour, so later maintenance is easier.

Today the constructor stores File.Exists(codeFileName) in allFilesExist only to negate it on the next line. Checking the call directly reads more clearly, and the PluginException message stays the same. ReadCode allocates a three-byte buffer that nothing uses, so I can drop it. The adr_start and adr_end outputs of GetPMemoryStream are named in a way that hides what they hold. I will rename them codeStart and codeLength. Before I settle on "Length", I need to check GetPMemoryStream's signature, because the second value is probably a length and not an end address. The call and its arguments stay as they are.

This is one part of a wider naming pass: the mototola typo, userString, the temp and temp441 pair, reusing startWord for other fields, and the "== 0 ? false : true" ternaries. None of these should change behaviour. Existing tests should still pass, along with one that checks a missing code file still raises the same exception text.